Text-entry fields in the netsh command definitions name the text-box input type in several different ways. This file uses CommandNodeItemInputControlTypeConst.TEXT, others use ControlType.TextBox, InputControlType.Textbox and similar forms. Every field that wants a plain text box should name that input type the same way, so the definitions are consistent and build against one set of values.

In P2P_PNRP_Peer_Delete_Registration, the peer name item (switch "peername=", shared group 48) and the cloud name item (switch "cloud=", group 47) both set InputControlType to CommandNodeItemInputControlTypeConst.TEXT. The sibling modules spell the same intent in other ways: ITextBox, ControlType.TextBox, InputControlTypeStruct.Textbox, ControlTypeStruct.MyTextBox. Where these names point and whether they all resolve to one value is unclear, which is why I want a single name. I am settling on InputControlTypeEnum.TextBox because at least one file already uses InputControlTypeEnum. Its ITextBox value becomes TextBox too.

Here I only swap the value on those two items. Switch, group index, IsRequired, AutoQuote and ConcatenateTextValueToPrevText stay as they are. The other PNRP, routing, NAP and HTTP modules need the same edit. After that I want a search for leftover old spellings, because any one that survives will probably fail to build or map to the wrong control. A test should check that every text field here resolves to InputControlTypeEnum.TextBox.